The FileSystem SDK's JSON objects each spell out their wire field names ("path", "isDirectory", "foundSubItems" and others) as literal strings in their JsonProperty attributes. The same names repeat across many classes, so a typo or rename can drift unnoticed. Each wire name should be defined once and shared by every class that uses it.

EnumerateDirectoryResult currently maps Path, IsDirectory and FoundSubItems with inline string literals. The sibling request and result classes do the same, and "path" alone appears in nearly all of them. If the service ever renames a field, every copy has to be found and fixed by hand. A single misspelling would also make that property silently fail to bind and stay at its default, and nothing would flag it. I'll point these attributes at the shared Constants class instead, using PathJsonName, isDirectory and foundSubItems, and give the other JsonObjects classes the same treatment. Because attribute arguments must be compile-time constants, those members have to be const strings, not static readonly fields.

The naming in Constants is mixed. Some members carry a JsonName suffix and others are bare or lower-camel. That is unclear but harmless. I'll check that each constant's value exactly equals the literal it replaces, since the wire format must not change. A test should serialize and deserialize an EnumerateDirectoryResult with nested FoundSubItems and assert the keys "path", "isDirectory" and "foundSubItems". It should also confirm that FoundSubItems stays null when that key is absent.